Loading an online game from the state kept by the game server does not work. The code that should read that saved state just throws, so a game in progress cannot be rebuilt. The log's events and next players should be restored from the server's data. When the server keeps no state, this should be reported rather than crashing.

Right now `GameState.FillFromBinary` throws `NotImplementedException`. Any online path that hands it the bytes the server keeps therefore fails outright. The bytes are the connection's game data, so I want to read them with the same model the server connection uses, `_ServerConnection.GameDataModel`, reached through `MonoSingleton<AsmodeeManager2>`. I'll deserialize into `GameStateBase` from a `MemoryStream`. I'd rather not write a separate parser, because it would probably drift from that model. After reading, I run `CheckGameState()` on the result and copy its `Events` and `NextPlayers` into this log.

A null or empty array means the server keeps no state yet, for example at the start of a match. In that case I return false, as the method's doc comment will say, and don't try to deserialize nothing. A test should pin down three things: empty input gives false; valid server bytes give true with events and next players filled; and the online match flow, with its committed turns, still gets through.